Steel bar marks and dimension chains draw wrongly. Each dimension in a chain sits at its own start point instead of being offset to the chosen left or right side. The mark leader is not drawn as a connected line through its points. Mark liners and broken lines accept a single point, then fail deep inside instead of rejecting the input up front.

In the dimension chain loop I call AddDim with `from` as the third argument, so each dimension is positioned at its own start point. `bLeft` is available in that scope but never used. The fix is to pass a signed offset instead: `DimLayerOffset` when `bLeft` is true, and its negative otherwise. Then the whole chain sits on one consistent side. I only change this argument and leave the rest of the loop alone.

For the mark leader, I first pull the last point back by `MarkRadius` so the leader stops at the circle edge. I then hand the array to `AddPoints`, which probably does not produce the connected segments I want. Instead I draw each pair of consecutive points with `AddLine`, which makes the segments explicit.

That routine reads `lines[1]` and `lines[lines.Length - 2]`, so it needs at least two points. `AddSteelBarMarkLiner` and `AddSteelBarMarkBrokenLine` currently only reject empty arrays. I raise both checks to fewer than two points and keep the "Liner" and "BrokenLine" exception messages. Tests should check that a one-point array throws and a two-point array draws. They should also check that the dimension offset's sign follows `bLeft`.